Several local variables and one field in the game-play manager have names that mislead readers. The private counter `woodCount` also holds the number of cows or hens delivered, and a comment has to explain that. The two components fetched from the selected vehicle are called `_loader1` and `_loader2`, even though the second one is the vehicle's user controller. Rename these so the code says what they are, with no change in behaviour. Level goals must get the same wood, hen and cow counts, and buying, refunding and wood loading must work exactly as they do now.

At present the manager keeps a private int named `woodCount` beside `totalCoinGained`. It is written in three places. The wood sale path in free-style mode sets it from the loader's `mi_LoadedObjectCount` before `SellWood` runs. The animal delivery sets it from the same field for cows and for hens. The three `CehckForLevleComplete...` methods then read it and pass it to `LevelsManager.Instance.UpdateWood`, `UpdateHen` or `UpdateCow`. Because the name suggests wood only, the cow branch carries a comment saying the field also holds the delivered animal count. That comment exists only to explain the name.

The vehicle handlers have the same problem on a smaller scale. `OnBuyCowClick`, `OnBuyHenClick`, `CloseAnimalPurchasePopUp`, `WoodLoadingPopUpClose`, `AddWood`, `RemoveWood`, `SetCostForSellingGoods` and the wood-selling confirm path each fetch a `VehiclesAnimalLoader` as `_loader1` and a `VehicleUserController` as `_loader2`. The second one is not a loader. It is what `OnSellCow`, `OnBuyCow`, `OnLoadWood`, `SellWood` and `mi_FilledCapacityOfTruck` are called on. The numeric suffixes hide that, which makes the refund and undo logic harder to follow than it should be.

I'm renaming the field to `deliveredCount`, because it holds whatever was just delivered or sold. I'm renaming the locals to `_loader` and `_vehCtrl`. Splitting the field into separate wood and animal counters is one alternative. It would add state, though, and each of the three report methods already knows which kind it is reporting, so one neutral name is enough. I'm also keeping the delayed-report design as it is. The Invoke calls use string method names, so renaming `CehckForLevleCompleteWood` and its siblings would mean changing those strings too, and a typo there would fail silently at run time. I'll leave the method names alone. The cow-branch comment shrinks to a short note that the goal checks report this count once the pop-up closes. The comment in the UI-enable path that mentions `isHen` and the counter is updated to use the new name.

There is little risk here. The field is private and has no `[SerializeField]`, so renaming it loses no inspector data. The serialized `_gSellingCost`, `_gSellingCount` and `_gSellingTotalCost` stay untouched. The locals are scoped to their methods. In the wood-sell confirm path, `_loader` is declared inside the free-style block while `_vehCtrl` is declared outside it, the same layout the old pair had. I need to make sure no reference is left half-renamed. In particular, the null-checked conditions in `AddWood`, `RemoveWood` and `SetCostForSellingGoods` must still test both components. The capacity formula must still divide the loaded count by `WoodBunchArray.Length` and scale by `mi_TotalCapacityOfTruck`.

The same kind of naming cleanup is going into other scripts at the same time: `_cVal` becomes an entry count, `val` becomes a reward, a drag vector gets a real name, and `_timeLeft` becomes days passed. Those are renames only too, and their logic stays as it is. A search for `woodCount` across the project would be worthwhile to confirm nothing outside this class refers to it, though its private access makes that unlikely.

No behaviour should change, so a test only needs to pin down the observable results. Selling N logs in free-style mode should call `UpdateWood(N)`. Delivering cows or hens should report the loaded count through `UpdateCow` or `UpdateHen` when the pop-up closes. Pressing Buy Cow or Buy Hen with the same animal already loaded should refund the price and hide the tick. Pressing it with the other animal loaded should refund that animal before buying. Adding and removing wood should move one log between the stock and the truck and recompute the filled capacity.